The app's view models are built on the old Microsoft.Toolkit.Mvvm MVVM library. That package has been superseded by its CommunityToolkit.Mvvm successor. We want the app to move to the maintained successor so it keeps getting fixes and updates, with the same behaviour as today.

This Config view model, like nearly every other view model in the app, imports ComponentModel, Messaging and Input from the Microsoft.Toolkit.Mvvm namespaces. Some files also import DependencyInjection from there. The successor package keeps the same type names under CommunityToolkit.Mvvm. So moving across is mostly a matter of swapping each using directive file by file, as long as the package reference itself is also switched. I could add a project-wide global using or an alias instead. That would hide the migration rather than finish it, and it would leave stale references that break once the old package is dropped.

The rest of the file should compile unchanged if the APIs line up. I still need to check whether the new version changed any signatures this code relies on, such as relay commands, messenger registration or the Ioc helpers. After the swap, a full build should show that no Microsoft.Toolkit.Mvvm reference is left. Tests should confirm that property-change notification, command execution and message delivery between view models still behave as before.